The Kail mod's skill code carries callback and helper names that say nothing about what they do, along with outright misspellings. The skill-select callback is called Del, the whistle coroutine is spelled Whisles, and a loop counter is named kkk. Other Kail files have the same problem with names like a second Del, SkillUseAfter, CounterEffectPLus, dica, num1 and DOTb. Reading or extending the pick-two-skills flow is harder than it needs to be. I'd like these names to describe their role and be spelled correctly, with no change to gameplay behaviour.

In this skill, using it builds a fresh OutPutSkill card and AllySkill list, then queues two selection windows through BattleSystem.DelayInput and I_OtherSkillSelect. Each window is wired to a SkillClickDel pointing at Del. Del counts picks in Num, ignores clicks once Num is 2, and accumulates stats from both picks onto the output card. After the target gets B_Kail_R12, the Whisles coroutine is queued. It waits 0.1s realtime, fills a local list whisles with three Grbura sound keys, picks one at random, plays the dice sound and then the whistle.

None of this is broken. The names just hide intent. "Del" reads like delete, but it is the handler for a picked skill, so I'll call it SkillPicked. I'll rename Whisles and its local list to Whistles and whistles, and the loop variable kkk to pick. The comments that refer to Del need to follow, or they will point at a name that no longer exists. I'm keeping the methods public and leaving their signatures alone so the delegate still binds. A rename is the right scope here. Restructuring the flow would mix behaviour risk into what should be a readability pass.

The same pass covers sibling files. The passive's ally-select callback becomes AllyPicked, the stack-removal coroutine becomes RemoveStack, and CounterEffectPLus becomes CounterEffectPlus in every buff that subscribes to counterEffect. Each -= and += pair must use the new name, or unsubscription in SelfdestroyPlus would silently miss. Locals like dica, num1 and DOTb get descriptive names. Before renaming the public methods, I still need to check that nothing else in the project refers to them by the old names. For testing, using the skill should still open exactly two windows, a third click should still be ignored, one whistle should still play, and counter-dice subscriptions should still be added once and removed on destroy.